The transaction model now carries twelve more server fields: the Telepay payment and contractor ids, the inner and outer request ids, whether the transfer can be confirmed, rejected or cancelled, its type, its market status, and the self-payment and pseudo-purse transfer flags. The MessagePack form of a transaction still holds only the original 29 fields, so these values are lost whenever a transaction goes through it. The details screen needs them to decide which actions and information to show. They should survive a write and read. Payloads that lack them must still load.

The formatter writes a map header of 29 and then 29 key/value pairs. Each key is a precomputed byte span written raw, and its value either goes through the resolver or, for the ints, longs and bools, is written directly. Reading works the other way. It takes each key as a span and dispatches first on its length, then on its bytes, and fills one local per field. Any key it does not recognise jumps to the FAIL label, where `reader.Skip()` consumes the value. At the end it calls the 29-argument constructor. None of the twelve new properties takes part in any of this, so they are never written and are dropped on read.

On the write side I raise the header to 41 and append twelve pairs. As the comment warns, the count must equal the number of pairs: 29 + 12. The new keys are written with `writer.Write(string)` instead of new raw spans. Their values go through the resolver as `int?`, `bool?` or `string`, matching the property types. A null is then written as nil, so there are always exactly 41 pairs, whatever `EmitDefaultValue` says on the data contract.

On the read side, folding new names into the length-and-bytes dispatch would mean new spans and new branches spread across many length cases. A wrong branch there compiles fine and quietly desynchronises the reader. Instead I hook the FAIL label. Both a length no field uses and a same-length mismatch end up there, according to the comments. At that point a private `ReadAdded` decodes the key to a string and switches on the twelve names. On a match it deserializes exactly one value and returns true. Otherwise it returns false without reading, and `Skip` runs as before, so every branch still consumes exactly one value. The string decode costs an allocation, but only for keys that miss the original table.

One subtlety is that the key matching advances `stringKey`, so by the time FAIL is reached the span no longer holds the whole key. I copy it into `__key__` right after `ReadStringSpan` and pass that copy instead. The values need somewhere to live until the result exists. Twelve more locals would work, but a scratch model instance, `__added__`, is simpler. I copy its twelve properties onto `____result` after the constructor call. This relies on the model having a public parameterless constructor, which still needs a look. If it has none, this does not compile.

For compatibility, payloads written with 29 keys still load, and the new properties just stay null. Matching is byte-exact, so differently cased names are still skipped. A payload that has both a new key and some unknown key carrying a nested map still skips the unknown one whole.

Tests should pin down several things. First, a round trip with all twelve fields set, checking each value lands in its own property. This matters because several share a type, and a swap would pass silently. Second, a round trip with all of them null. Third, reading a hand-built 29-key map. Fourth, reading a map with an extra unknown key holding an array or map. Finally, a test should assert that the written header count matches the number of pairs.